The user group configuration class in GarmeNex.HWUsers.UserGroup no longer builds against the current libraries. The Loc* localization attributes it uses have been replaced by the *Loc family. The Engine.Utils.Forms and RelayOutBehaviour namespaces are gone, and with them the editor for the group's partitions. References like GarmeNex.Relays.Info no longer resolve cleanly from inside this namespace. I want the class to compile again. In the property grid, every property should keep its localized name, category, description, order and editor. Group-to-table mapping and access-zone discovery must behave exactly as they do now.

Right now the user group Info class decorates its properties with LocCategory, LocDisplayName and LocDescription. These include Number, Razdels, RelayGroupOff, RelayGroupStop, AccessZone, SimpleAction, DoubleAction and ViewMode. It pulls PartitionsEditor from one of the two namespaces it imports, Engine.Utils.Forms or GarmeNex.RelayOutBehaviour. It also names GarmeNex.Relays.Info and GarmeNex.TableParams.RowUserGroup_ver1 with a partially qualified prefix. It scans the segment's child nodes for relays whose LocalRelayType is 0x0c and builds a number-to-guid map of them. ObjToMap copies the group's guard-on, guard-off and reset-alarm flags into a RowUserGroup_ver1 row.

The build breaks for three related reasons. First, the localization attributes now exist as CategoryLoc, DisplayNameLoc and DescriptionLoc; the sibling User class is being moved to the same names, and the communicator class already uses them. Second, the two imported namespaces are gone, and PartitionsEditor went with them. Third, something under the GarmeNex namespace now shadows the root, so "GarmeNex.Relays" resolved from inside GarmeNex.HWUsers.UserGroup no longer lands on the root. Probably a nested GarmeNex namespace or type is being picked up first. The file already writes global::GarmeNex.Partition and global::GarmeNex.TableParams in its usings, which suggests this ambiguity has bitten before.

The fix is mostly mechanical. I rename each attribute one for one and keep every key string. I keep the extra argument where it exists, as in CategoryLoc("@+Права на выходы", 5). The communicator class already uses DisplayNameLoc with a second integer argument, so the new attributes accept that form. I prefix the relay and row type references with global:: rather than adding using aliases. This matches the existing usings, and the intent stays visible at each use site. I drop the two dead usings. I considered writing a new partitions editor inside this project. But a GarmeNex.Trail editor type already exists and the communicator class already relies on the Trail namespace. Pointing Razdels at global::GarmeNex.Trail.editor reuses working code instead of duplicating it. I still need to confirm that this editor accepts a Razdels-style string and writes the same format back. Razdels is XmlIgnore and derived, so any format mismatch would show up in the grid rather than in saved files.

AccessZone is a separate case. It references AccessZoneDropDownEditor with no namespace prefix, so that editor has to live in GarmeNex.HWUsers.UserGroup itself. It should offer the segment's relays of type 0x0c as checkable items and refresh the AccessZone text after editing. The user class has the same problem with DiqitalPasswordEditor, which belongs in GarmeNex.HWUsers.User. Anything else that imported the removed namespaces needs a look too. The communicator class is already losing its old monitoring usings, and its Editor references now point to Plugins.Monitoring.editor.

Some edge cases need care. PropertyOrder values and the ReadOnly and Browsable flags must stay exactly as they are. RelayGroupOff and RelayGroupStop are hidden, but their category and ordering still feed the grid's grouping. The Russian literal keys with the "@+" prefix must pass through unchanged, so lookups keep falling back to the literal text. The 0x0c check in the relay scan keeps its meaning; only the type name gets qualified.

For verification, the solution should build cleanly. A test should load a user group and confirm the display names and categories resolve to the same localized strings as before. It should also open the Razdels and AccessZone editors and check that the edited values round-trip. Finally, it should run ObjToMap and assert that GuardOn, GuardOff and ResetAlarm match the Info fields. The relay scan should still collect only the relays of type 0x0c.